When a free item (carrying the free-item text) is added for a product, warehouse and unit that already has a plain row, it can be folded into that row. Free items should always stay on their own row, so quantities and descriptions remain correct.

The merge check compares warehouse, product ID and unit between the item being added and each existing row R. It then requires R.Description.Trim() to be empty. That tests the existing row, not the incoming item. A plain row has an empty description, so a new free-item entry whose description holds _EshantionText passes the check and is merged into it. This breaks what the comment above promises. The fix is to test the incoming Description, which is probably the description of the item being entered in this method. With that test, an item that carries the free-item text never merges, while two plain entries still merge as before. The same mistake appears later, where the code decides whether to clear R.Description to "". It checks R.Description for _EshantionText, so I switch that check to Description as well, to keep both decisions based on the same input.

Description may be null. R.Description could have been null too, so I should check how Description is set before I rely on Trim and IndexOf. A test should add a plain item and then a free item for the same product, warehouse and unit, and expect two rows. A second test should add two plain items and expect one merged row.